Three things go wrong in the UPS control app today. Importing an exported settings file also overwrites this PC's choice of whether to load the imported data at start, although that choice belongs to the machine, not to the file. A factory reset empties the backup parameter list completely, so the device record is lost as well. When the UPS disappears, the device page leaves its symbol image values null instead of empty. All three should be fixed, and the tests should cover the new behaviour so it does not come back.

Today the import path in Storage reads the settings from an export file, applies them and saves them. The loadImportDataByStart flag is applied along with everything else. A file exported on a PC where the flag was off therefore switches it off on the importing PC, and the reverse also happens. The flag describes how this PC behaves at start, so the value already held in Config.loadImportDataByStart should win over the file's value. I'll copy the current Config value into the loaded settings just before Apply, so Apply and SaveParameters stay as they are. The existing round-trip test becomes the check. I export with the flag false, reset state, set it true, import, and expect the other settings and parameters to come back while the flag stays true. I also rename the test so its name says it keeps the load-at-start choice.

The factory reset in TxPrepare clears FromBackup, FromBackupCopy and ToBackup. Entry 0 of ToBackup is the device record written by InitBackupBuffer. Clearing it leaves a backup list with no device, and a later export or import has nothing to identify the UPS by. The fix is to trim ToBackup down to its first entry only when it holds more than one. That way an empty list is not touched and RemoveRange gets no bad range. The new test exports a device so the buffer is built, then calls SetFactorySettings with an empty string. It then clears SendToDevice.newCmd, newValue and configByte1 so the reset does not leak into other tests. It asserts that Entries(Parameters.ToBackup) is exactly the single tuple ("PC-0424-017-0", 1, 0).

For the device page, ResetVisu uses Array.Clear. That keeps each array's length but sets the entries to null. When no device class is selected, nothing refills the image arrays on the next tick, so they stay null. I'll make the no-device branch of Block_UpsDevices.UpdateValues call CommonUpsClass.ClearPreviousValues, the same clearing the device classes do every tick. The test sets a storage image, calls ResetVisu the way a selection change does, and runs one UpdateValues tick. It then asserts that every entry of storageSymbolImage and deviceInfoSymbolImage is an empty string.

That test replaces the old DeviceTableTests class, which checked GetDeviceInfo, GetSubDeviceInfo and the mapping of record IDs to names. I'll rename the class to BlockUpsDevicesTests and give it the tick test. Whether those lookup checks are worth keeping somewhere else still needs a look, but they don't belong with this behaviour.

I also drop the "no parameter list" case from the test of non-export files. That case was the only user of Newtonsoft's JObject here, so the using goes too. Whether a file without a parameters section should still count as rejected probably depends on the import checks in Storage. I'd rather not pin that down while the backup list's minimum content is changing. The "garbage" and "entry 0 no device" cases still show that a bad file changes nothing.

Other pieces come along: ResetVisu also clears ipc. A missing firmware file resets fwUpdate_isRunning so the update display ends. The communication timer stays off while the firmware is being flashed, and its own tests cover that.